When keys of type 1 are stored, the index parser treats their position entries as fixed four-byte ints, so it misreads positions or walks off into wrong offsets. Type-1 entries are really variable-length records. Skipped blocks are also not fully stepped over, and some decoded position lists are never kept for later use. Keyword lookups on such indexes need to return correct positions and stop failing or mismatching.

When `notreadmpos==2`, the reader skips a key's position data with `pos += 4*kklen`, which assumes each of the `kklen` entries is one four-byte int. For `keytype==1` that is wrong. Each entry is a four-byte field, then a four-byte length `dz`, then `dz` bytes. So I keep the fixed stride for every other key type and, for type 1, walk the entries one at a time, reading `dz` with `ByteFunc.SubInt` to step past each one. I can't compute the skip length up front without reading each length.

The same key type changes what `mtr.objs` holds. For type 1 the elements are `MTable.MTableZKen` objects, not boxed ints, so the `(int)` cast would throw. I take `zk.mpos` for type 1 and keep the cast for the others, so the bitmap calls `bm_qus`/`bm_set` get an int position either way.

In the `flg==0` branch, the code skips `keylen` bytes and stops. It seems the record goes on with a count and then that many entries, each a four-byte field, a four-byte `imlen` and `imlen` bytes. If I don't consume those, the next read starts in the wrong place, so I skip them the same way. Further down, the `mps` list decoded for `imno` is used for `GetMPosAnd` but never stored. I put it in `mht[imno]` so later lookups can reuse it. Whether `mht` is already filled for that key elsewhere still needs a look.

A test should build an index with type-1 keys holding several entries of different sizes. It should check that the keys after them still parse, that the bitmap gets the right `mpos` values, and that `flg==0` records followed by more records are read correctly.